The frmMain partial class still carries SetDocumentTaskToolbar, a public routine that switches the task toolbar icons (new, edit, delete, priority, mark done) on and off for the focused row in gvTasks. It appears to be leftover code that nothing relies on any more. It adds noise to a form that is already spread over many partial files, and it misleads anyone trying to work out how the task toolbar really gets its state. I want this dead code gone from the form, with no change to how the application behaves.

SetDocumentTaskToolbar reads OWNERID and STATUS from the focused row of gvTasks and sets Enabled on picNewTask, picEditTask, picDeleteTask, picTaskPriority and picMarkDone. When the grid has no rows it disables everything except New Task. Part of it can never run. blnSuccess is declared and never assigned, so it is always False, and the branch that disables all five icons is unreachable. Its comparisons against Nothing on OWNERID are also loose, and the routine has no Handles clause, so it only runs if something calls it by name. That is why I think it is dead: it is a public Sub that survives only because nobody took it out.

I am not going to fix the routine, for example by simplifying the blnSuccess check or tightening the Nothing comparisons. Cleaning up logic nobody runs would give a false sense that it matters. It would also leave two possible sources of truth for toolbar state if something else already handles it. Deleting the routine entirely is the honest move, provided it really has no callers.

Before deleting it I need to search the whole project for references, because frmMain is a partial class spread over several files. A call could sit in another partial, in a gvTasks event handler, or in another form that reaches it through objMain. Late-bound calls by name also need a look. The same tidy-up covers similar leftovers nearby: DisposePicture, CloseTabLocalComputer, SocketLoadMain, clsFile.IsDrive1 and a few MainModule fields. MainModule also becomes a Partial Module. Each of these needs the same reference check. This routine and its neighbours still use show_error and strUserId. Because Show_Error is being dropped from that declaration block, I have to confirm show_error still resolves to a declaration elsewhere, or the build will break.

The main proof is that the solution still compiles with no unresolved references. Beyond that, I want a manual pass over the task grid. Focusing a row owned by someone else, a row with no owner, and my own row with and without STATUS "C" should all give the same toolbar state as before, and so should an empty grid. If any of those change, something was calling this routine after all.